When a new credit note is opened, the default note from settings ends up in the quote field rather than the note field, so the note stays empty. The defaults for currency, payment method and note should land in their matching fields.

When CreditNoteID is 0, the form fills defaults from sInfo. It writes DefaultCurrencyCode into lcbCurrency, DefaultPaymentMethod into lcbPaymentMethod, and DefaultNoteCreditNote into lcbQuote. The last one is clearly the wrong target, since a note text has nothing to do with a quote lookup. The currency and payment method controls are probably being renamed to cboCurrency and cboPaymentMethod, or switched to a different control type, in the form's designer file. So this block has to use the new names, and the note default needs to go into txtNote. Renaming just these references is the least disruptive fix.

I still need to check that the designer actually declares cboCurrency, cboPaymentMethod and txtNote. I also need to find any other references to the lcb names elsewhere in the form, including the save code, which probably reads these fields. A test should open a new credit note and check that the three controls hold the configured defaults and that the quote field stays empty. It should also open an existing credit note and confirm that these defaults do not overwrite its saved values.